The update test for TbPembelianDetil, like many of the other generated provider tests, applies the update values to the mock before inserting it. The row is already stored with those values, so Update changes nothing and the test cannot catch a broken update. It should insert first, then change and update.

Right now the test creates the mock with CreateMockInstance and calls UpdateMockInstance on it right away. Only then does it insert through DataRepository.TbPembelianDetilProvider.Insert and call Update. The inserted row therefore already holds the modified values. Update rewrites identical data, and the "Update failed." assertion only tells me the call returned true. It never shows that a real change was written. The fix is to move UpdateMockInstance so it runs after Insert and before Update. I could build a second, separate instance instead, but that needs more setup than the existing helpers call for. The same ordering problem appears in the sibling test classes, and each one needs the same reordering.

There is one edge case. If UpdateMockInstance changes key columns, Update has to locate the row by its original key, probably through entity state. That still needs a look. A useful follow-up check would read the row back after Update and confirm it holds the new values.